Thumbnail fetching reports its outcome with status values that don't match the shared progress-status enum. Completion reports Complete, and failure reports Errored. A listener can't tell a thumbnail result from a download or encode result, or a missing thumbnail from an error. Thumbnail outcomes should have their own distinct statuses.

The thumbnail loader calls Client.DownloadFile and then invokes p_CallOnChange exactly once on the download thread. On success it passes UpdateProgressStatusType.Complete with 100. On an exception it passes Errored with 0. The enum in PluginBase has moved to specific names such as DownloadCancelled, EncodeCancelled and NoThumbnail. The other callers are moving the same way: clsDownload, clsEncoder and mdlQueues are switching from their old ad hoc names. Complete and Errored are generic and don't say that this was a thumbnail. I'll add ThumbComplete and ThumbNotFound to the enum and report those here. Reusing DownloadComplete/DownloadError would make a thumbnail fetch look like a video download to listeners.

Any failure, including network errors, becomes ThumbNotFound. That matches how mdlQueues drains ThumbQueue when it gives up. The queue also reports ThumbComplete when the file already exists, with progress 0 rather than 100; listeners should key on the status, not the number. A test should check that a successful fetch yields ThumbComplete and a bad URL yields ThumbNotFound, each fired once.